Non-pure lightweight block registrations with two arguments currently share storage with regular non-pure registrations. When the same block type, input/output types and argument pair is registered through both paths, one lookup can return the other's registration. Each kind should be cached independently so that every path always yields its own registration.

The registration store keeps separate containers: _blockStorages, _lightWeightBlockStorages and _nonPureBlockStorages. The two-argument registration method around line 392 takes a registrator, argument1 and argument2. It pulls its storage from _nonPureBlockStorages, keyed by the tuple (argument1, argument2), and reuses any registration found there. Pure registrations already separate heavy and lightweight storage, and this method looks like the lightweight counterpart of the non-pure path. Sharing _nonPureBlockStorages therefore lets a lightweight non-pure registration and a regular non-pure one for the same generic types and arguments collide, and whichever is created first wins. The fix is to add a dedicated _lightWeightNonPureBlockStorages container and have this method read from it, mirroring how _lightWeightBlockStorages sits next to _blockStorages.

I should also check the other non-pure lightweight overloads, probably the zero- and one-argument ones, and switch any that read from _nonPureBlockStorages. A test should register the same block and arguments through both the regular non-pure path and the lightweight non-pure path. It should confirm that the two registrations are distinct, while repeated lightweight calls with equal arguments still return the same cached instance.